Cloud sync leaks HTTP response objects. When the database and its backup are uploaded, the responses that come back are never disposed, and neither is a failed response once its body has been read for the error. Connections and buffers should be released promptly.

Today the sync routine awaits Task.WhenAll over two UpdateFile calls, one for the main file with the modified-date property and one for the backup. It drops the results, which are disposable responses. In the request helper, a response that is not returned early has its body read with ReadAsStringAsync. It is then parsed and possibly thrown as a GoogleException, but never disposed. The OneDrive helper has the same pattern: awaited but discarded SendRequest results, and responses abandoned on retry or on EnsureSuccessStatusCode failure. Those spots get fixed alongside, with the rule that a returned response belongs to the caller.

For the upload, the smallest change is to take the array from Task.WhenAll and dispose each element with Array.ForEach. That keeps the concurrent uploads as they are. In the error path, I dispose right after the body string is read, since the parsing and throwing that follow only need the string. A test should check that both upload responses are disposed after a successful sync, and that an error response is disposed before its exception reaches the caller.